Several test classes seed reading rows by hand. Each one loops over (node, timestamp text, value) tuples and inserts them into a readings table, parsing the timestamp with the invariant culture. In one class the parse goes through a local At helper. This setup is copied between classes and is easy to get subtly wrong. The tests should share a single way of seeding readings, with the same culture-independent timestamp parsing everywhere.

Right now the CGlobal test builds its WTRReadings rows with a For Each over tuples and calls Db.Execute with DateTime.Parse and CultureInfo.InvariantCulture. That is the only reason the file imports System.Globalization. GraphPageTests already has a public shared AddRows helper that does exactly this for any table and column. NodeDataTests and TablePageTests still write their own loops, and TablePageTests uses an At helper whose parsing I still need to check. Moving AddRows into the Db module, next to AddNode, lets every test class call Db.AddRows the same way. I prefer that to having other classes call GraphPageTests.AddRows, which would tie unrelated tests to one page's test class.

Once the loops go, the CGlobal and GraphPageTests files no longer need the Globalization import, because the Db version qualifies Globalization.CultureInfo itself. The timestamp strings come in two forms, "2024-03-05 10:00" and "3/5/2024 10:00:00". Both should still parse under the invariant culture as they do now. In TablePageTests I need to confirm that At gives the same DateTime the invariant parse does, and see whether At still has other callers before deciding if it stays. The table and column names are concatenated into the SQL, which is fine for fixed test literals. The existing assertions, such as the 11.5, 22.5, 33.5 readings inside the window, should pass unchanged and show that the seeding behaves as before.